Reading HeroId on the host player fails when no role manager exists yet, for example early in startup or after teardown, because it always looks up the main hero. The host should fall back to the stored value then, so reads don't break.

Right now the HeroId getter returns Bean<HeroMan>.Instance.GetMain().cfgId whenever IsHost is true, with no other condition. During phases where the role manager hasn't been created, the HeroMan main hero probably isn't available either. Then reading HeroId for the host likely throws or returns a meaningless value, even though a stored _HeroId could answer correctly. I'll gate the redirect on Bean<RoleMan>.Instance being non-null. When it's null, the host falls through to _HeroId like any other player. I'm not adding a null check on HeroMan or GetMain() itself, because RoleMan's presence is the signal that the hero managers are live. That keeps the host-only redirect tied to the game state it's meant for.

The setter stays the same, always writing _HeroId. I'll update the doc comment so it says the override applies only while a RoleMan exists. A test should cover three cases: with no RoleMan, a host set-then-read returns the value set; with RoleMan present, the host still reads the main hero's cfgId; non-hosts always read _HeroId.